The remote-config test that opens each listed model's offline window does not cover an analog-output model, and it never checks that opening a window raises no exception event. An 87026P (UI_AO, six channels) case is wanted, and a silent failure should fail the test.

RemoteConfig_ListedModelOpensItsWindow picks a model from the remote configuration, waits for its window and checks four things: the window exists, io.module.aiCh matches, no message box appeared, and, where typeCode is nonzero, each channel type starts with that code. The inline cases are 7011, 87016 and 7017R, so every model tested is an input module. An analog-output module such as the 87026P, which should open UI_AO with six channels, is never exercised. The test also collects exception text in errors, but it only uses that text in the failure message when no window appears. A window can open while an exception event still fires, and the test then passes anyway.

I'll add an 87026P row with typeCode 0, so the channel-type check is skipped for it. I'll also assert that errors equals the empty string once the window is found. That means every model case now requires a clean open, and I need to confirm the existing three rows still pass under the stricter check. I'll update the summary comment to say no exception event is expected.